Turning on normalized drawing in the chart control makes redraws painfully slow on larger data sets, such as long spectra with many channels or several overlays. The plot itself looks right: each set is scaled to its own largest absolute value so overlays of different size share one axis. Only the speed is wrong. I want normalized charts to redraw about as fast as un-normalized ones and to look exactly as they do now, including for all-zero data sets. Un-normalized drawing must not change.

Right now both the pass that finds fMin and fMax and the drawing pass call Normalized(data, i) for every visible channel between iLow and iHigh. Each call walks the whole data set to find its largest absolute value and then divides data[i] by it. So the same maximum is recomputed once per point, twice per paint. That makes the cost of a normalized paint quadratic in the data size, and it explains why it gets slow with long spectra.

The maximum depends only on the data set, not on the index. I will compute a factor once per set, before each inner loop. It will be an instance method, Scale, because it needs to read DrawNormalized. It returns 1/fMax when normalizing and 1.0 otherwise. Both loops can then use one expression, data[i] * fScale, without a branch per point. Passing a precomputed maximum into Normalized would also work, but it would keep the DrawNormalized test inside each loop. Caching the factor across paints seems risky because the arrays are monitored and can change, so I compute it fresh for each pass, just as today.

Edge cases: an empty or all-zero set leaves fMax at 0, so the factor is 1.0 and the values pass through unchanged, as before. Multiplying by a reciprocal instead of dividing can differ in the last bit, which does not matter for pixel positions. A test should check three things: a set whose largest absolute value is 4 normalizes into [-1, 1], an all-zero set stays at zero, and the un-normalized range is unchanged. A large set should also paint quickly.